Saving a route writes the wrong thing in the waypoint command column: the value comes from the waypoint's id read as a MAV_CMD name, not from the command the waypoint actually carries, and when that lookup fails the rest of the file is abandoned. The land row also drops the landing loiter point's height type, so it is lost on save and reload. Saved routes should record each waypoint's real command and that height type, under a new file version.

In logroute the waypoint rows get their type column from Enum.Parse of LineList[a].id.ToString() into MAVLink.MAV_CMD. That ties the column to the line's id rather than its command, and the existing comment notes that an id name not in MAV_CMD throws into the outer catch and abandons the rest of the file. Each line already has a commandID, so I write (byte)LineList[a].commandID directly. There is no lookup left to fail, and the column means what it says. The byte cast stays as before, so a command above 255 would probably still be truncated; that is worth checking against the commands in use.

The land row packs flags into param_3, with parachuteeheightType at bit 11. I add landingLoiterPointHeightType at bit 13 so the loiter point's height type survives a round trip. It must not overlap the parachute field, so I need to check how many bits that field really needs. Because the column meaning and the land row layout both change, I bump version from 6 to 7. The reader still needs a look so it unpacks bit 13 and treats column 1 as a command for version 7 files. A test should save a route with a non-default commandID and loiter height type, reload it, and expect both values back.